The test harness that runs a test body as a fresh game start falls short. Each run gets a brand-new empty game folder that is deleted when the run ends, so a test cannot set up an options file or KSPCommunityFixes settings beforehand, and cannot start the game twice on the same folder to check that a later start reads the player's edits. The game log also stays inside the separate domain, so a test can only see it when the body fails. Tests need to seed and reuse game folders and check the log after a run.

Right now `FreshGame.Run` makes a new AppDomain and calls `Start` inside it. `Start` makes a temporary folder under the temp path, points `KSPUtil.ApplicationRootPath` at it, sends `Console` output to a static `StringWriter Log`, runs the body, and deletes the folder in a `finally`. The log is only used when there is a failure, where it is added to the exception text. Because `Log` is a static in the game domain, the caller's domain cannot read it. Because the folder is made and deleted inside `Start`, the caller has no way to put files in it first or to keep it between runs.

So I'll move control of the folder out to the caller's domain. `Run` takes an optional root. If none is given, it makes one with a public `NewFolder` and deletes it after unloading the domain. If one is given, it leaves the folder in place so the caller owns it. `Start` gets the root passed in, sets the application root path, captures the console into a local writer, and returns the log text as a string, which crosses the domain boundary without trouble. The failure text comes back through an out parameter. `Run` then either throws a `XunitException` carrying the failure and the log, or returns the log. The static `Log` field goes away.

On top of this I'll add `RunWith`, which makes a folder and writes an Options.cfg and, if given, a KSPCommunityFixes Settings.cfg with a public `Write` helper that creates the parent directories. It then runs the body and deletes the folder. `ConfigText` reads the options file through `Root`, so bodies can inspect the generated file without going through `Settings.ConfigPath`. The alternative would be to give `Start` parameters for file contents. Keeping the folder on the outside is simpler, and it also lets a test put a directory where the file should be to simulate an options file that cannot be loaded.

Deletion has to happen after `AppDomain.Unload`, because the game domain may still hold files open. A null config in `RunWith` means no options file is written, so the first-start generation path still runs. A folder that a caller passes in must never be deleted by `Run`, or a second start on the same folder would find nothing.

The existing options tests need to change to use the returned log. Tests should then check that a first start logs "Generated" and a line per feature, that a second run on the same root after editing the file logs "Read" and respects the edits, that seeded KSPCommunityFixes settings hold features back and the reason is logged once, and that an unloadable file logs "Cannot load config; fixes disabled" once.